The method that reads grid data according to the selected design code has a wordy dispatch: each branch wraps a helper call in a negated check, returns false on failure, and then falls through to a trailing return true. I want it simplified so its intent is obvious. The behaviour must stay exactly the same.

Right now the method stores cmbDesignCode.GetCurSelKey() in _nDesignCode. For 2u it calls GridGetDataValue_JTG with _cmblLBCM and _cmblSUSM, for 3u it calls GridGetDataValue_TB with _cmblBSLM, and for 4u it calls GridGetDataValue_SL with _cmblOPPM, _cmblCHPM and _cmblCSPM. Each call sits inside an if-not that returns false. Any other code returns false. If the helper succeeds, control reaches a final return true. That means the result is always just the helper's boolean, routed the long way round.

I'll have each branch return the helper's result directly and drop the trailing return true. The else branch keeps returning false, so every path still returns and the compiler stays satisfied. Converting to a switch would also work, but the if/else chain already reads clearly once the braces are gone, so I'll keep it. The ref arguments are passed exactly as before, so any side effects on the lists are unchanged. A test should check that codes 2, 3 and 4 each return their helper's result, and that any other code returns false.